The WinForms designer code in the AlvaLor controls is full of redundant casts in font constructors. Every font is built with a charset argument written as ((byte)(0)), and similar casts show up elsewhere, such as ((short)(6)) and ((uint)(0u)). They add noise to the InitializeComponent bodies and make the files harder to read and review. Style analyzers probably flag them too. I want these redundant casts gone across the designer files, with a plain literal wherever the compiler already infers the right type. Fonts, formats and default values must come out exactly as they do now.

In this control, which is named TPGEMisscompare in its designer code, every font is built with the five-argument System.Drawing.Font constructor. That covers lblPDeg, lblPhase, numPhase, lblnmi, lblRange, numRange, lblAfeet, lblAltitude, numAltitude and the control's own Font. The arguments are family name, size, style, GraphicsUnit.Point and a gdiCharSet written as ((byte)(0)). The labels use Tahoma 8.25 or 9 regular, and the numeric edits use Tahoma 9 bold. The cast comes from the way the designer serializes a byte value. It is legal C#, but it adds nothing.

The need is readability. The last parameter of that constructor is a byte. The literal 0 is a constant int expression whose value fits in a byte, so C# converts it implicitly and the overload resolves the same way. The cast is noise, and this file has ten copies of it.

I could suppress the analyzer warning for designer files, or leave them alone because the designer owns them. I'd rather clean up the source, because people read and diff these files. Suppressing the warning would also hide it in code where a redundant cast might point to a real mistake. I also won't swap the constructor for one with fewer arguments. The four-argument overload defaults the charset to DEFAULT_CHARSET (1), not 0, so it would quietly change the GDI charset. Keeping every argument and only dropping the cast is the one edit I can be sure has no effect.

Overload resolution is the edge case to check. System.Drawing.Font has many constructors, and I need 0 to still pick the (string, float, FontStyle, GraphicsUnit, byte) overload. The overload that takes a trailing bool needs one more argument, and a bare 0 can't convert to bool, so nothing becomes ambiguous. The 8.25f and 9F sizes, the styles and the units stay as they are.

The same cleanup runs through the other designer files, and the same overload check applies there. DataGridViewCellStyle fonts and combo-box fonts get the plain 0. CreateHexadecimalMode(((short)(6)), true) becomes CreateHexadecimalMode(6, true), which relies on the constant 6 converting implicitly to short. I should confirm that the NationalInstruments method has no int overload that would now be chosen instead. A DataColumn DefaultValue of ((uint)(0u)) becomes 0u. That one matters because DefaultValue is an object. If I dropped the suffix and wrote plain 0, it would box an int and clash with the column's DataType of uint. Keeping 0u boxes a uint, just as before. More files probably carry the same pattern, and each needs the same type check. One real risk is that Visual Studio puts the casts back the next time someone edits a form in the designer. That's acceptable, but worth knowing.

There's no behaviour to test, so the check is that nothing changes. The project has to build without new warnings or overload errors. Each edited control should open in the designer and at runtime with the same fonts: Tahoma, the same sizes, bold where it was bold, and GdiCharSet still 0. A small check that reads Font.GdiCharSet on a built control would pin down that I didn't pick the defaulting overload. Another that reads the uint column's DefaultValue type would catch the boxing mistake.